The six tag group save buttons (A through F) write their list boxes to disk through a helper whose name ties it to "List A". That is misleading and makes it unclear whether tag lists are saved the intended way. Tag list saving should go through a writer that clearly belongs to tag lists. Each button must still save its own list box to its matching TagGroup file.

Each of the six save handlers, Tag_A_ListBox_Save_Click through Tag_F_ListBox_Save_Click, builds two strings: the list box control name ("Tag_X_ListBox") and the target path ("SysF\\TagGroup_X"). It then passes both by ref to ListA_Write_Func. That name suggests a routine meant for some "List A". Reusing it for tag groups hides intent and couples tag saving to whatever that function does for its original caller. I want the tag handlers to call a writer named for tag lists, TagList_Write_Func, with the same two ref string arguments. The handlers keep their shape, and only the call target changes.

The code does invite a bigger refactor: the six handlers are identical apart from the letter and could become one handler driven by the sender. I'm leaving that alone so this step stays a narrow, easy-to-review rename of the call. The new writer has to accept two ref strings and resolve the control by name the same way the old one does. I still need to check whether ListA_Write_Func has other callers and whether it stays or gets replaced. A test should confirm that each save button writes its own list box's items to its own TagGroup file, and that A through F never cross over.